The vehicle field code no longer builds. Several places in the blast, nearest-vehicle and strike logic mix double literals into float vector maths, such as multiplying a Vector3 by 1.0 or 0.5, clamping with Mathf.Max against 0.0, and calling LimitLength with 18.0. The compiler rejects these. The blast fallback for pieces with no known item also refers to a material kind that is now called Timber. I want the file to compile again with the same behaviour: the same offsets, caps and fallback material, and no gameplay tuning changes.

The file does ordinary Godot vector arithmetic in several spots. It picks the nearest body or stored record using an aim point one metre above it. It computes a player's chest point and the midpoints of animals and build pieces for blast falloff. It spreads cover rays to the side of a target, builds a throw direction with a non-negative Y, and caps a strike shove before sending it over RPC. Every one of these writes the scalar as a bare double literal: `Vector3.Up * 1.0`, `* 0.5`, `side * spread * 0.5`, `Mathf.Max(dir.Y, 0.0)` and `LimitLength(18.0)`.

Vector3 components here are probably single-precision, since the surrounding code already uses `0.45f`, `0.8f` and `0.01f` freely. Because of that, these expressions don't type-check. There is no Vector3-times-double operator. `Mathf.Max(float, double)` resolves to the double overload, and its result can't be assigned back into the float `dir.Y`. `LimitLength` expects a float length. The other files touched alongside this one show the same pattern, with `LimitLength(30.0)`, `LimitLength(18.0)` and `Vector3.Up * 1.0` in the impact code and `rayDirection * 100.0` in the player code. This looks like one sweep across the project, not a one-off slip.

The simplest fix that keeps the numbers identical is to make each literal a float: `1.0f`, `0.5f`, `0.0f` and `18.0f`. I could instead cast whole expressions to float, or widen the arithmetic to doubles. However, the code elsewhere already settles on float literals, and a cast would only add noise. Where the code already wraps a double expression in an explicit cast, as in `(float)(extent.Y * 0.5)` and the `Mathf.Max(extent.X, extent.Z) * 0.5 + 0.3f` reach term, it compiles, so I'll leave those alone. I'll also keep the `(float)` casts on `DistanceSquaredTo` and `DistanceTo` as they are. They are harmless, and removing them is outside this job.

The second break is the fallback material. When `ItemDatabase` has no entry for a piece, or `TownDamageField.TryPiece` fails, the blast code uses `MaterialKind.Wood`. That member now appears to be `MaterialKind.Timber`, so both fallbacks in the blast pass have to switch names. What still needs a look is whether `Breakage.Blast` and `Breakage.HintFor` treat Timber the way they treated Wood. If the enum was only renamed, blast damage against unknown pieces is unchanged. If the value or its table entry moved, the fallback damage could shift without any error. Other spots in the project that still say `Wood` probably need the same rename.

Otherwise behaviour should stay identical, because 1.0, 0.5, 0.0 and 18.0 are exact in single precision. The aim points stay one metre up. The chest stays one metre up and the midpoints stay at half height. The side-spread ray still sits at half the spread. The throw direction still floors Y at zero before normalising. The reported shove is still capped at 18, with damage capped by `MaxStrikeDamage`. One edge case is the `Mathf.Max` call. It now picks the float overload, which returns the same value for every finite input, so the clamp is unaffected. The other changed files bring their own API adjustments, such as new usings, an extra argument to `BuildShapes.Build` and renamed build kinds. Those have to land together for the project to build at all.

A test should first confirm the project compiles. Beyond that, it's worth pinning down a few things. `Throw` should return a normalised-then-scaled vector with no downward component when the target is below the centre. The strike path should never send a shove longer than 18. A blast against a piece whose item id is missing from the database should apply Timber damage rather than throwing or skipping the piece.